Several wave-spawner test classes jump a spawner to "wave N just cleared" in their own ways, and they disagree. Some leave wave1 raised, some skip resetting the enemy count, and one never stops the running coroutines. The result is tests that set up different states for the same idea. I want one shared way to put any mission's spawner into the state a cleared wave would leave it in.

Today only the backup spawner's tests have a Cleared helper. It stops coroutines, raises the "wave"+N flag and zeroes enemiesAlive, but it leaves any other wave flag as it was. The Mission2, TAD and base tests inline their own versions. TAD lowers wave1 by hand. The base tests never zero enemiesAlive, and one of them does not stop coroutines. The spawners are different classes with no common type, so a shared helper on Mission has to reach the fields by reflection.

I'll take every public bool field named "wave" followed by digits, matching on a regex so that other bools named wave-something are not caught. Each of those fields gets set so that only the chosen wave is true. Then I set enemiesAlive to 0 and advance one frame. This probably assumes every spawner has a public enemiesAlive field, which still needs a check for the base WaveSpawner. If the field is missing, GetField returns null and the call throws. Every test file then calls Cleared(spawner, N). The tests should still pin down the next wave's flag, the wave text, and the completion prefs.